The scripted walkthrough of the licence dialog drops a typed file name into the licence box and picks a location, but the dialog never checks that licence. A real user who types a name and moves on triggers that check. The walkthrough should do the same, so the recorded dialog matches what users actually see.

Today the script inside PlayWhenShown finds the hddLicenseFileName combo and assigns its Text straight to the typed value. It then sets SelectedIndex on comboBox_Location to 2. Focus never moves. The model checks the licence when the licence box loses focus, probably through a Leave or Validating handler, so a direct assignment skips it. The dialog is then closed through btnClose in a state no user would reach. I could call the model's check directly or raise the event by hand. Either would tie the script to the dialog's internal wiring, and would stop exercising that wiring at all.

Instead I want the script to act like a person. It focuses the licence box, sets the text, then focuses the location box so the licence box is left, and only then picks the location. The order matters. The licence box has to hold focus before its text changes, or the later move to the location box may not count as leaving it. I will add a short comment saying that leaving the box is what has the model check the licence. That keeps the extra Focus calls from looking redundant.

Focus may have no effect if the form is not yet active. I think PlayWhenShown runs once the form is on screen, but that is worth confirming. A test should pin down that the dialog's shown state reflects the checked licence.